The test attributes in the order tests carry trailing comments such as "// job 1" and "// job 2". These refer to a numbering that means nothing to someone reading the test code. They should go, so the test names alone describe each test.

In OrderTests, each [Fact] has a trailing comment giving a job number. Orders_carry_names_filter_and_list_all_by_project is "job 1", and Order_details_carry_order_code_list_oldest_first_and_give_distinct_codes is "job 2". The other test classes use the same scheme, up through job 23. The numbers point to a list outside the code. A reader can't follow them, and they go stale as soon as tests are added or reordered. The method names already say what each test checks, so the numbers add nothing.

I'm stripping the comments and leaving the attributes as bare [Fact]. Renumbering or moving the list into the code would keep an external reference alive. This has to happen in every test class at once, so no stray numbers remain. That covers DropBargeTests, InventoryTests, RecordTests, MaterialTests, EventHandlerTests (including its summary line and the "refusals of jobs 15–18" note) and the HostTests summary. No behaviour changes, so no new test is needed. The suite should still build and pass unchanged.